The test fixtures each carry their own copies of the same editor-wiring helpers. These fill unset widget fields, build waiting tweens, find a live object and read the saved player data. The copies have drifted apart in what field types they cover, where they parent children and what the tween receiver is. This makes tests inconsistent and harder to write. One shared, consistent version should serve every fixture, including the game-over tests.</result>

Today the game-over tests define a private Wire that walks typeof(T).GetFields() and fills only UIWidget-derived and UIPanel fields, always parenting the new child under c. Next to it sit a Tween that takes a GameObject receiver, a Find wrapper over FindObjectOfType, and Saved, which deserialises MyData from UserData. The hero-costume and pet fixtures have their own variants. The hero one also covers UIImageButton and UISlider and takes a Component receiver. The pet Fill accepts a parent and is limited to an exact type list. I am moving one union of these into HostTest as protected statics and deleting the local copies. Wire uses c.GetType() with public instance fields, covers buttons and sliders, and takes an optional parent. Tween takes a GameObject receiver. Find and Saved come along too.

Using c.GetType() instead of typeof(T) matters when T is a base type. The broader field set means game-over prefabs may now get children for button or slider fields that they previously left null. That probably only helps, but it is worth a look. Call sites in the other fixtures have to pass .gameObject for the receiver, and the pet fixture has to pass the component rather than its GameObject. The existing tests passing unchanged is the check that matters.